The degree/radian conversion helpers and a few related geometry routines are being gathered into one shared helper module instead of living in Mod_Math. The FHWA database import still calls the old degree-to-radian conversion when it sets the soil's normally consolidated Ko (KoNC = 1 − sin FR). It must follow the relocated helper so the project keeps building. The imported values must not change: FR = 30 still has to give KoNC = 0.5 in every branch.

In the FHWA import, the OCR and Ko handling has four KoNC assignments. Each one sets P3.Soils(currentSoilIndx).KoNC as 1 − sin of FR, with FR converted to radians through the qualified call Mod_Math.RAD. The comment there notes that this writes to the shared soil, so every layer using that soil recomputes the same value. The conversion routine is moving to GeometryHelpers under the name ToRadians, next to DEG, sinh and Area_InteresectionCircles. Any call still going through Mod_Math.RAD will probably stop compiling, or at least point at the wrong home.

The fix is a mechanical rename at the four call sites. I keep the explicit module qualification, as GeometryHelpers.ToRadians, because this file already writes the call qualified. Some other modules call RAD unqualified through imports, but switching this file to rely on an import would be an unrelated style change. I am also tempted to merge the four duplicated KoNC lines into one assignment after the branches. I leave that alone here. Layer.OCR has to be set before Ko_nOCR reads it, and reordering shared-soil writes inside a rename risks changing results. I still need to search the rest of the project for leftover Mod_Math.RAD, DEG, sinh and intersection-area calls, since any that remain will break the same way.

The only behavioural requirement is that ToRadians is exactly degrees × π/180, as RAD was. A test should import a soil with FR = 30 and check KoNC = 0.5 through each OCR/Ko branch: interpreted values present, interpreted values absent, and the fallback paths. It should also check that layer.Ko from Ko_nOCR matches the value before the rename. An FR of 0 giving KoNC = 1 is a cheap extra check.